A level line can tell how many levels are done, but not which level the player is on. The level manager needs to read and set that position, such as putting time-limited events on the attempted level, and the UI needs to react when it moves. Each line should carry a current level, its level count, and a change notification.

Today the level line builds its Levels list from the given data and loads LevelsCompleted from save progress. It exposes NextLevelIndex and LastLevelIndex, and a LevelsCompletedChanged stream. Nothing records the level the line is on. The level manager already reads levelLine.CurrentLevel for the main line and sets it for time-limited and ten-daily lines, so the line needs that property. I keep it counted from 1 and start it at NextLevelIndex + 1, the first level not completed. I set the field directly in the constructor, so a new line does not fire a notification before anyone could subscribe.

I give the line its own Subject<LevelLine> for WhenChanged rather than reusing levelsCompletedChanged. Moving the current level is not the same event as finishing one, and subscribers want the line itself. The setter does not clamp, and it notifies even when the value does not change. Callers that set from save data, such as AttemptedLevelIndex + 1, still need a look for out-of-range values. I also add LevelCount as a shortcut to Levels.Count. A test should pin down that a fresh line's CurrentLevel equals NextLevelIndex + 1 and that construction emits nothing. It should also check that setting CurrentLevel publishes the same line once per assignment.